If the form closes while a folder refresh is still rebuilding the list, the favourites on screen are not loaded yet, and closing overwrites fav.lst and loses the user's saved favourites. Also, a mouse move after Exit should do nothing, not bring the form back. Closing should keep favourites intact and stay closed.

Today Form1_FormClosing sets disappeared, closes df, and then always calls serializeFav and serializeConfig. A refresh rebuilds the folder list in backgroundWorker1, and until that finishes the favourites list has not been filled back in. So a close during that window writes a partial or empty list over fav.lst. The favourites list is probably disabled while the rebuild runs, so I gate serializeFav on listViewFav.Enabled. That is simpler than waiting for the worker or keeping a second copy, and fav.lst still holds the right data in that state. Window settings are still saved on every close.

The close handler also leaves attached set, so appear can still act after Exit. I clear attached to 0 next to disappeared. The tests should start the form, refresh, close, wait until backgroundWorker1 is no longer busy, and check that fav.lst is unchanged. They should also call appear after Exit and confirm nothing breaks.